The licensing pages (pricing, statistics and the monthly calculation) need two general conversions that the shared serialization helpers lack today. One turns a query's DataTable into a typed list of objects, with each column filling the field or property of the same name. The other reads an object back from an XML string whose root element has a given name. Without them, every caller would hand-copy rows and build its own XML reader.

The shared class already serializes and deserializes datasets, but it has nothing that maps rows onto a typed object or reads plain XML into one. For rows I am writing a generic function constrained to New. For each row it creates an item and, for each column, looks up a public field and a public property of that name on T. DBNull becomes Nothing, and anything else goes through Convert.ChangeType to the member's type. A property is set only when it is writable. Columns with no matching member are skipped, which keeps a SELECT * from failing because of extra columns. I use reflection per column rather than a hand-written mapper per type because the licensing classes are plain data holders. Per-row lookups are acceptable at these row counts.

The edge cases need care. Convert.ChangeType throws for Nullable(Of) targets and for values that are not IConvertible unless already of the member's type, so members should be plain primitives, strings or dates. A Nothing value assigned to a value-type field gives its default. For XML I use XmlSerializer with an explicit XmlRootAttribute, because the stored documents' root names differ from the class names. I read through a StringReader inside Using. Tests should cover a row with a null column, a column with no member, a read-only property, and a round trip of XML under a custom root name. The new license calculation tests will probably exercise both functions end to end.